The player moves, faces and aims along the wrong axis. With the camera unturned, W should carry the player toward -z, and after a 90° camera yaw toward -x with the model at 90°. Pick-up, drag and camera placement should agree with that facing.

Today, holding W for one second with the camera's yaw pivot at zero moves the player to about +5 on z. After yawing the pivot to 90°, the player ends near +5 on x, and the model's yaw reads 270°, which the test has to unwrap to -90. Things the player aims at are placed along the model's back at negative z, and the mood-phone camera sits at +6 local z. So forward for the player is probably the opposite of the forward the camera and engine use. I want a single convention, not a per-feature sign fix in pick-up, drag, or the phone.

The walk test should pin this down. It expects z to land within -5.2 to -4.8, x to land within -5.2 to -4.8 after the yaw, and the model's y rotation to equal 90 directly, with no wrap. The other suites that depend on aim need their targets moved to the positive-z side: the grab target, its local position once held, the cart, and the crystal. The phone's camera and its blocks move to negative z. The drag test's loop probably no longer needs to reset the player's rotation and look again.